The C# wrapper methods that return strings from native MapGuide calls are written in several inconsistent styles. They use odd temporary names like tmp__ and s__, directorString, and fully qualified Marshal calls. I want them to read uniformly, so the generated bindings are easier to review and maintain. Behaviour must not change.

GetSpatialContextAssociation on MgRasterPropertyDefinition takes an IntPtr from the PINVOKE call. It turns it into a string with Marshal.PtrToStringUni, frees the native buffer with Marshal.FreeCoTaskMem, and returns the string. The logic is right. The trouble is only the naming: tmp__ and s__ don't match the cPtr and ret names used elsewhere in these wrappers, and while MgRaster uses the same tmp__ and s__, MgDrawingService uses its own variant. I'll rename the locals to cPtr and ret and keep the same three steps in the same order. The conversion still happens before the free, so the pointer is never read after release.

The same rename goes into the other string-returning wrappers, and parameter names like arg0 get meaningful names where that is obvious. Nothing observable should change. A test only needs to confirm the returned string matches the native value, including an empty string, and that the method still frees the buffer without error.